The private static key table in this utility class is named s_Key, which breaks the project's field naming, where members carry an m_-style prefix. Static fields should follow the sm_ form so the codebase reads consistently. The class's behaviour and output must stay exactly the same.

The class keeps a private static readonly uint array, s_Key, filled once by MakeKey(), alongside a private const Cycles. Inside the unchecked block of the decoding loop, s_Key is indexed twice per round. Instance fields elsewhere in the utilities use m_ (m_Owner, m_ProductDisplayName, m_InstallationFolder). s_ is the odd one out, so I'm renaming the field to sm_Key, which marks it as a static member and matches the m_ family. Constants like Cycles and Delta keep their plain names.

This is a rename only. The initializer, the index expressions and the arithmetic stay untouched. Every reference has to move together. That probably includes a matching encoding loop elsewhere in the file, which I still need to check. A search for s_Key across the project should confirm nothing else touches it, since it is private. A test should run data through the class before and after and show identical bytes and a clean round trip. That pins down that nothing besides the name changed.